Pressing Escape when no window is open does nothing, so a player in a race, in the garage or on the road has no keyboard way to reach the game menu. Escape should open the race menu during a race and the free-ride menu in the garage and while driving. A free-ride menu made on demand should also close when told to hide. Asking for the same popup twice should leave one popup on screen, not a stack of copies.

Today the menu-button branch in Update only calls the most recently registered handler, the last entry in menuButtonHandlers. When nothing has registered one, the key press is dropped. I will add a fallback after that branch: when Escape is pressed and gameController is not null, open the menu for gameController.ActiveMode. In RACE that is "RaceMenu". In GARAGE and DRIVE it is "MainMenu", which is the free-ride menu. Other modes get nothing, so a title or loading state does not suddenly show a menu. I keep this as an else branch so an open window still takes the key first and Escape closes it instead of opening another menu.

The free-ride menu's own handler hides "FreerideMenu" by a fixed name. It should hide whatever the object is actually called, so it works under the name "MainMenu" too. That fixes only half of it. Event skips every UI event whose data names a UI made with CreateUI, so a "Hide" for one of those is ignored and the window stays up. I will send a "Hide" for a name in uis to DestroyUI. Every other case keeps its current path.

ShowPopup stores each popup in popups under textKey and overwrites any earlier entry. The earlier GameObject is left on screen with nothing tracking it. I will destroy the open popup under that key before creating the new one. The null check matters because the old popup may already have been destroyed by an answer.

Tests should check these cases:
- Escape in the garage and on the road shows MainMenu.
- Escape in a race shows RaceMenu.
- A second Escape closes the menu.
- Two requests for the same popup leave exactly one Popup.